The plugin identifies provision family versions, report row statuses and the way a settings column finds its value only by bare numbers. The new report, pairing and utility code needs these as shared, meaningful names so that everything reads and compares them the same way.

Today the POVVersion enum only has version1 through version4. Nothing says which provision family each number stands for, and nothing here names the statuses of the .xsr STATUS column or the kinds of parameter source. The report form, the pairing helpers and the utilities that are coming in would otherwise compare raw integers. I'd rather give the existing values names than renumber them. So GeneralModel, BelviLix2 and BelviLix3 become aliases of version1 to version3, and stored values keep their meaning. Pipe collars are version 3 families, so POVJointsVersions.PipeCollar reuses POVVersion.version3 instead of repeating the literal 3.

EPOVStatus runs from StatusNone = 0 to StatusDummy = 6. Valid statuses lie strictly between those two, so a range check works. EnumParamterType keeps that spelling and covers byData, byBuiltIn, byProject and bySharedGuid. A test should check the aliases equal their version values, PipeCollar equals version3, and the status bounds exclude 0 and 6.